The SPED routines that scan a folder for XML files and build the inventory spreadsheet check for, open and list files using the path exactly as given. When the installation's real local location differs from that path, the folder or file is reported missing and nothing is processed. They should find the same files the rest of the application does.

Today the XML-loading routine in cSPED returns False unless Directory.Exists(vPath) succeeds, then lists "*.xml" through a DirectoryInfo built on vPath. Gera_InventarioXLSX exits early unless File.Exists(varArquivo) succeeds, and derives varXlsx from a FileInfo on that same raw string. The rest of the application is being moved to resolve paths through Path_Local before touching the file system, so I do the same here. I wrap the existence checks and the DirectoryInfo and FileInfo constructors, and leave the variables as they are, so callers and any messages keep the original string. Translating vPath once on entry would also work, but wrapping at each call matches how the other modules do it.

One edge case: varXlsx now comes from the translated FullName, while cExcel.CSV2XLSX still receives the raw varArquivo. I need to check whether CSV2XLSX resolves the path itself. A test should confirm that a folder or file present only at the translated location is found and processed, and that the xlsx name follows the translated path.